The sniper has two gameplay bugs. After any head shot, every later body or civilian hit also deals 20 damage instead of the sniper's inspector damage, so one head shot quietly makes the gun stronger for the rest of the level. Reloading while a round is already chambered still takes a round from the reserve: a chamber of 1 with a reserve of 5 ends at 1 and 4, so the player loses ammunition for nothing. Head shots should deal 20 without changing the weapon's damage. Reloading should draw from the reserve only what the chamber needs.

Today the long chain of tag checks in the hit handling sets `gunDamage = 20` in every `Head*` branch and then calls `Damage(gunDamage)`. The `Body*` branches also pass `gunDamage`. Because the field is overwritten and never restored, the first head shot turns the inspector value into 20 for the rest of the session. The comment above the chain even states this: before any head shot, body hits deal the inspector value, and afterwards they deal 20. That is a side effect of reusing a field as a temporary value, not a design choice.

The fix is to pass the literal 20 straight to each `Health_AI*.instance.Damage` call in the head branches and to stop writing to `gunDamage` there. I could add a separate headshot-damage field, but 20 is already hard-coded in every branch. Adding an inspector value would change how the weapon is tuned, which this bug fix does not need. The body branches stay exactly as they are. The play order of the sound and the damage call in each branch also stays as it is. The comment should now say that a head shot deals 20 and that body and civilian hits deal `gunDamage`. The rifle script, `Raycast_Shooting`, has the same pattern, so it gets the same change, and its field doc comment is corrected to match.

Reload has the second bug. When `currentBullets < 0 || totalBullets > 0`, it sets `currentBullets = 1` and `bulletsLeft = totalBullets - 1` without checking what is already chambered. A full chamber therefore still costs one reserve round. I want the reserve to pay only the deficit, which is `1 - currentBullets`, and never more than the reserve holds. So `bulletsLeft` becomes `totalBullets - Mathf.Min(1 - currentBullets, totalBullets)`, and `currentBullets` becomes `Mathf.Min(currentBullets + totalBullets, 1)`.

The order of these two statements matters. `bulletsLeft` has to be computed from the old chamber count, before `currentBullets` is overwritten. After that, `totalBullets = bulletsLeft` stays as it is. I considered returning early when the chamber is full, but the min form covers that case and also the negative-chamber case in a single expression.

Here are the edge cases. A chamber of 0 with a reserve of 5 still gives 1 and 4. A chamber of 1 with a reserve of 5 now keeps the 5. With an empty reserve and a chamber of 0 or more, the condition is false and nothing changes, as before. With a negative chamber and a reserve large enough, the reserve is reduced by the whole deficit and the chamber lands on 1. I will update the doc comment on `Reload` to describe the chamber-empty requirement. I should also check whether the rifle's own reload has a similar problem, since its expected reserve numbers in the tests change as well.

The tests should cover both fixes. In the sniper test, calling reload twice in a row must still leave 1 chambered and 4 in reserve, and the reserve text must read "4". Firing a head shot, reloading, and then hitting `Body2` must apply the inspector damage rather than 20, which the test checks through the resulting `Health_AI2.currentHealth`. In the rifle test, a `Body2` hit after a `Head1` shot should likewise show the rifle's own damage, and the reload expectations should be updated to match.